The event test suite covers the mountain event but has nothing for the treasure-map event (season event 3). Today there is no check that winning a treasure stage with three stars gives a key, that the key opens the matching box on map 1, and that the map then shows the treasure-open medal dialog and records the stars. A regression in that flow would pass unnoticed, so a test should exercise it end to end from the map.

The existing tests in this class open events through MapWithEvents and drive the UI with ViewTests.TapUntil, checking results with Shown. The mountain test, MountainOpensAGradeWhoseStageWinAndLossComeBack, follows that pattern. The treasure-map event, reached with MapWithEvents(3), has no test. I want one that walks the whole path a player takes: open the event, dismiss the first boards and the how-to, open stage 1 from the route, play it, win, and come back to the map.

Reaching a win quickly is the tricky part. I'll use PuzzleTests.Play on the GameStatePuzzle to get a PuzzleManager. Then I set the current stage's BronzeScore, SilverScore and GoldScore all to 50, so that a single move is probably enough for three stars. The move is pm.BeginMove on the candy at (2, 5) to the right. Which cell gives a match depends on the stage layout, so I need to check that this move really scores in stage 1. Three stars should give key 1. That key opens map 1's box, and the map then gives the box's medal.

After tapping WinDialog/ButtonNext until the SeasonEventMedalGainDialog appears under SeasonEvent3Dialog/FrontPanel, the test should pin down two things. The Desc label text should equal "Medal_Gain_TresureOpen", which shows it is the box-open reward and not another medal. The Event3SaveData total star count should be 3, which shows the win was saved. Each TapUntil message names the step that stalls, so a failure points at the broken screen.